The level analytics report currently sends the whole metrics database as one opaque value, so it carries none of the figures we care about. Each level report should state how many levels were completed, plus total kills and boss kills, each broken down by type.

Right now ReportLevel passes the MetricDatabase straight to Report("Level", levelMetrics). Whatever Report does with an object, probably a ToString, we don't get useful numbers out of it. The data is available: LevelMetrics.CompletedLevels is a dictionary whose values can be summed, and PlayerMetrics holds KillTable and BossKillTable keyed by name with int counts. I'll build readable strings from these and call Report with several arguments, so I need to check that Report accepts a params list of strings or objects.

Both kill tables need the same formatting, so I'll use one small static helper taking IDictionary<string, int>. It gives the sum, then the key-value pairs in parentheses, and leaves the parentheses out when the table is empty so the text reads "kills 0". The Sum and Select calls need System.Linq to be imported. The ToArray call keeps string.Join working on older .NET profiles. A test should check an empty table, a filled one, and the completed count.